The generic-type helper class is harder to read than it needs to be. When NormalizeGenerics tidies a type argument list, it builds the joined arguments by a roundabout route. The class's methods also carry long summary comments that repeat what the code already says. I want the class trimmed to plain, direct code, with no change at all in how generic types are joined or normalized.

In NormalizeGenerics, each argument is trimmed and collected into arguments. The code then builds normalized by wrapping string.Join(", ", arguments) in "<" and ">". Straight after that it takes inner as the substring from index 1 with length minus 2, which strips those same two brackets again. The result is always just the join, even when the list is empty: "<>" reduces to "". So I assign the join to inner directly and drop normalized. The loop that turns "> >" into ">>" inside inner, and everything after it, stays as it is. Output cannot change.

I am also removing the summary comments on JoinSplitGenerics, NormalizeGenerics and HasOpenTypeArguments. They restate the behaviour in prose, and they could drift from the code. Before relying on any limit they mention, such as the number of joined lines, I still need to check it against the loop. The method signatures stay the same, so callers need no changes. A test should confirm that "List < int >" still becomes "List<int>", that commas get exactly one space, and that nested closers like "> >" are closed up. A split "Dictionary<string," followed by the next line should still join as before.